The typesafe enum classes, QueryOperator among them, each keep a private array of all their instances and a fromString lookup. Nothing uses these lookups any more. The aim is to drop the dead parsing code and leave the enums simpler, with no change to how they behave when used.

QueryOperator today has two public instances, HAS_VALUE and HAS_VALUE_STARTING. It keeps them in a private ALL array, and that array exists only for fromString, which calls TypesafeEnums.find to match text in any case and returns null for null or unknown text. The same setup is repeated in AccessMethod, QueryStatus, SearchStatus, MultiFarmAuthMode, CipherSuite, ProxyType, AppAccessMethod, SSLProtocol and ClientType. I plan to delete both the array and fromString from each class rather than moving the lookup into a shared helper. The arrays serve no other purpose, so keeping them would leave dead state behind.

Before I delete anything I need to search for every fromString caller, including any in tests or config parsing, because the compiler only catches callers inside the build. TypesafeEnums.find may lose all its callers as well, so I should check whether it can go too. The constructors, the public constants and ToString stay the same, so the build and the existing tests passing is the main proof that nothing broke.